The XML docs on GetAllByIdsAsync and LookupGetAllByIdsAsync say the cancellation token is dropped before the call reaches GetAllAsync or LookupGetAllAsync. Callers reading them may conclude cancelling does nothing here. The documentation should describe how these methods actually behave.

Both by-ids methods take a CancellationToken. GetAllByIdsAsync has a summary saying the token is dropped and GetAllAsync runs with the default. The summary on LookupGetAllByIdsAsync says the rewritten request goes to LookupGetAllAsync "without the cancellation token". Nothing else in this file is to change. So before I touch the text I want to confirm in both bodies that cancellationToken is in fact passed to the inner call. If it is, these sentences are stale and send anyone relying on cancellation the wrong way. If either body does not pass it, the fix belongs in the code rather than in the comments.

Assuming the bodies forward the token, I drop the GetAllByIdsAsync summary entirely. Its inline comment already explains the "id" In filter over the comma-joined ids. In the lookup summary I keep the sentence that describes the rewrite and cut only the clause about the token. The behaviour does not change, so no test should need updating. A test that cancels the token and checks that the inner call sees it cancelled would keep the comments honest.